Editing a product through Articoli_Mod ignores the family passed in. The family must exist or the update fails, but the product keeps its old family, so a product cannot be moved to a new family through this method. Editing a minimum SW version row through VersioniMinimeSWArticoli_Mod has a related problem. The row is loaded from a different, already disposed context than the product and version it links to, which mixes entities from two contexts when the row is saved. Both updates should save all the values passed in, including the family, reliably and in one consistent unit of work.

In Articoli_Mod the product comes from Articoli_GetByID(id) with no context, so it is loaded through a separate context that is already disposed. It is then attached to the local ctx through AttachUpdated. The family comes from FamiglieArticoli_GetByID(id_famigliaarticolo, ctx) and is only null-checked, never assigned. So the id_famigliaarticolo parameter only works as an existence check, and the doc comment even says the family stays unchanged. VersioniMinimeSWArticoli_Mod has the same mismatch. The row comes from VersioniMinimeSWArticoli_GetByID(id) without ctx, while the product and version it references come from ctx. Linking entities from two contexts like that is the kind of thing Entity Framework tends to reject or mishandle.

The overload taking a context already exists, since both methods use it for the other lookups. So the cleanest fix is to load everything through ctx and, in Articoli_Mod, set articolo.tblFamiglieArticoli = famiglia before saving. I could instead assign the family to the detached product and leave it to AttachUpdated to merge things. But then a family tracked by ctx would hang off an entity from another context, which is exactly the problem I want to remove. The AttachUpdated call probably becomes redundant once the entity is tracked by ctx. I keep it for now, but it still needs a look to confirm it does nothing harmful when the entity is already attached and unchanged. I also update both doc comments to describe the new behaviour.

Edge cases: if either the product or the family is missing, the method still skips the update, just as before. Tests should check that Articoli_Mod with a different valid family persists the new family on reload, and that a missing family still leaves the product unchanged. For VersioniMinimeSWArticoli_Mod, a test should confirm the update saves without a context error and that the product and version references reload correctly.